Tidy up a few spots in the encoder wrapper that read badly without changing behaviour. The lambda queued for the output reader uses a meaningless parameter name. The percent-complete calculation carries a needless cast. The OverwriteExisting setter converts a value that is already a bool. These obscure intent for anyone maintaining the code.

The progress-reading code queues a work item with a lambda whose parameter is called zzz. The name tells a reader nothing about what it is, so I rename it readerState. I still need to check that the lambda body never refers to it, so the rename is purely cosmetic. In the progress calculation, dtime is already a double, so multiplying by (double)100 does the same thing as multiplying by 100. The literal is promoted anyway and the result stays floating point. Dropping the cast leaves percentComplete the same. The Duration.TotalSeconds denominator is unchanged, including what happens when it is zero.

OverwriteExisting is a bool property, so Convert.ToBoolean(value) is redundant. Testing value directly keeps the same rule: "-y" is set in OptionsCollection only when the value is true. Setting the property to false still leaves any earlier "-y" in place. That is existing behaviour, not something this cleanup touches. No callers need to change. A simple check should pin down two things. First, setting OverwriteExisting to true still adds "-y". Second, progress for a time halfway through the duration still reports about 50 percent.